The HTML-cleaning and element-naming helpers in our XML helper class fail on ordinary input. Text with a bare "&" or "<", an uppercase BR tag, or an HTML entity makes the encoding method throw instead of returning encoded text. Attribute values with encoded quotes come back decoded, which changes the markup around them. Element names built from labels such as "1st item(s)" are still not valid XML names. I want these inputs to come back as well-formed, encoded output that keeps its line breaks, and as valid element names, so callers stop failing on everyday text.

GetHtmlEncodedString rewrites "<br>" to "<br />" with a case-sensitive Replace, so "<BR>" is left alone. It then turns "&nbsp;" into a space, wraps the text in a div and calls LoadXml. Any input that is not well-formed XML makes LoadXml throw XmlException straight to the caller. That includes a bare ampersand, a lone "<", an unclosed BR, or a named entity XML doesn't know. CleanHtmlNodesValues then encodes only text nodes, and the result is HtmlDecoded once at the end. Attribute values get no encoding at all. So an attribute holding "&quot;" comes out as a literal quote, and the decoded result no longer matches the tag it came from.

I'll make the BR replacement case-insensitive with a Regex. I'll also let LoadXml decide what counts as markup by catching XmlException, instead of trying to pre-validate the input myself. When it throws, I decode and re-encode the whole string, turn apostrophes into "&#39;" the same way text nodes are handled, and put the encoded "<br />" back as a real tag. The downside is that any genuine tags inside malformed input come out as encoded text. I accept that, because the input couldn't be read as markup anyway. For attributes, I'll run each value through the same encode step inside CleanHtmlNodesValues. XmlDocument escapes the "&" when it serializes, so the final HtmlDecode only brings the value back to its encoded form.

GetCleanElementName currently replaces only what is in _invalidAttributeChars. Characters such as parentheses or spaces get through unless that set lists them, and a leading digit is never dealt with. I'll also replace any character that fails XmlConvert.IsNCNameChar. After that, if the first character fails IsStartNCNameChar, I'll add an underscore in front, which covers a digit, a hyphen or a period. An empty result stays empty.

Tests should check a few cases. "Tom & Jerry<BR>a < b" should give "Tom &amp; Jerry<br />a &lt; b". An anchor whose title contains "&quot;" should keep it encoded. "1st item(s)" should become "_1st_item_s_". The existing expectations for well-formed input and namespaced input must still pass. Callers that build element names through this helper probably get valid names now, but I still need to look at them.